The excuse-nature enumeration used by the excuse-request forms is now defined under a new, shared name. The DRABETROAbsence_MyRequestV2 form still compares and assigns `ExcuseNature` against the old `DRABETROExcuseNature` type. It needs to use the shared enumeration so it stays in line with the other excuse/overtime request forms that are moving over, and so it keeps building.

Behaviour must not change. The training tab shows only for training-course requests. Number of hours shows only for late-in excuses. New records default to an ordinary excuse. The query stays locked to excuse-nature records.

This form reads and writes `DRABETROExcuseRequest.ExcuseNature` in four places, each time through `DRABETROExcuseNature`:

- When a record becomes active, it sets edit and delete rights. It then shows `TrainingTab` only when the nature is `TraningCourse`.
- In `initValue`, it defaults a new request's nature to `Excuse` after filling in the current worker.
- In `executeQuery`, it adds a range on `ExcuseNature_ID` with value `Excuse` and locks that range.
- In the `ExcuseNature` field's `modified`, it toggles `TrainingTab` for `TraningCourse`. It also shows the `NoOfHours` control only for `ExcuseLateIn`.

The related overtime and absence request forms are switching these same comparisons to `SDSExcuseNature`. That suggests the enum behind the `ExcuseNature` field is now exposed under that name. Left alone, this form would refer to a type that no longer backs the field, or that will go away.

The fix is a straight name swap at each of those references. The member names stay as they are: `TraningCourse` with its odd spelling, `Excuse` and `ExcuseLateIn`. The sibling forms also keep their own member names while only the type changes.

I considered adding an alias or mapping layer between the old and new enum. I decided against it because it would leave two names for one concept. Every other form is simply referencing the new type directly. I also won't fix the `TraningCourse` spelling here, since that member name probably belongs to the enum definition itself.

One thing to check is that `SDSExcuseNature` actually defines `TraningCourse`, `Excuse` and `ExcuseLateIn`, with the same underlying values the stored data uses. The `SysQuery.value(...)` range in `executeQuery` depends on those values. If they shifted, the locked filter would silently show the wrong rows rather than fail.

I'll also search the rest of the project for leftover `DRABETROExcuseNature` references, such as table methods, classes and other forms. Those still need a look, because any leftover reference would break the build once the old type goes.

A test should cover these points:

- Opening the form lists only `Excuse`-nature requests, and the range cannot be edited.
- A new record defaults to `Excuse` with the current worker filled in.
- Changing the nature to the training-course value shows `TrainingTab`.
- Switching to the late-in value shows `NoOfHours`, and any other value hides both.